The header bar over the menus has no visible panel. Its back, credits, coins and club buttons cannot be clicked, so from the play menu there is no way back to the home screen through the header. The header needs to show and act for the current screen. Tests should cover reaching home through the back button.

Today HeaderCommand keeps a stack of NavHandles, and each one carries a screen's back action and currency actions. Nothing ever renders it, because the command has no panel. The play menu pushes a handle with a header label and a back action, but the user has nothing to press. The fix belongs in HeaderCommand. It should create and run the header panel on first use, keep it across scene loads, hide it when no handle is left, and route each click to the active handle. Per-screen wiring would spread the same click handling across many screens.

In this menu test file I want the full path pinned down. Log in, press play, and wait for the header to appear and home to be suspended. Check that the label reads the expanded "PlayMenu.Header" string, then press back. Home should resume, and both TopMenuPlayCommand and the header panel should be gone, with TopHomeMenuPanel back on screen. The purchase tests will probably reach credits through the header's credits button instead of creating the flow directly.